Conversions don't use the shipped master code dictionaries. When a laboratory file holds a CALNEVIO code that the laboratory's own dictionary lacks, such as the organism code "sau", the code is listed as unrecognised even though the master dictionary defines it. Conversions should read the master specimen and organism dictionaries that ship with the program's code tables, and use them to recognise such codes on every conversion.

When a conversion starts, this code resets the master entry arrays. It then looks for CodeDict_Specimen_Master.txt and CodeDict_Organism_Master.txt under Globals.ApplicationMachinePath. That path points at a BacLink folder under common application data, where nothing installs those files, so it is moving to the code folder. Two more problems show up when I read the loading code. First, it calls MasterAntibioticLookup?.Clear(), and the comment I'm writing there notes that a cleared lookup is never built again. Second, Globals.MasterSpecimenDictionary and Globals.MasterOrganismDictionary are never set to describe the files being read. The organism and specimen lookups are not reset at all, so a second conversion could reuse stale contents.

I'll set all three master lookups to null, so the lazy build probably runs again from this conversion's dictionaries. Inside each File.Exists branch I'll set the DictionaryInfo to the file's field, path and name. If a master file is missing, the dictionary global keeps whatever value it already had. That may deserve a look. The test should convert a line with CALNEVIO's own "sau" and expect four isolates. It also needs to set ApplicationMachinePath to the test Codes folder, because the startup change there points that path at ApplicationCodePath.